Pressing Spit! in the middle of a game always gives the turn back to player 1, whoever was stuck. If player 1 is the one who can't move, they get the turn again, and player 2's turn can be taken away. The first Spit! of a game should still start with player 1. After that, each Spit! should pass the stuck turn to the other player.

In the Spit! handler, the code lays each player's next card onto centerPiles(0) and centerPiles(1), then unconditionally sets gameActive = True and currentPlayer = 1. That is right for the opening Spit!, but later in the game it throws away whose turn it was. I can tell the two cases apart by checking gameActive before it is set. If it is already true, I call SwitchPlayer. Otherwise I set currentPlayer to 1 as before. Only after that do I set gameActive. Using SwitchPlayer rather than assigning the other number directly probably keeps any turn bookkeeping it does in one place, but I should check what it touches. UpdateGame still runs afterwards to refresh the status text and btnSpit.

While I am in UpdateGame, I am replacing the nested Any lambda that decides whether btnSpit is enabled with plain loops over the hand and pile indexes 0 and 1. The test should press Spit! once more on a stuck table and assert that currentPlayer becomes 2.